When a swamp monster's target is gone (destroyed or never found), its melee and attack-range checks throw a NullReferenceException. The checks read the target's position before they test whether the target exists. Enemies should skip attacking cleanly when there is no target instead of erroring every frame.

In MonsterSwamp2 there are two places that read _target.transform.position.y before checking _target != null. The first is the distance < 1.6f branch, which has a nested if: the outer condition computes the vertical gap, and only the inner condition checks for null. The second is the compound condition that comes after FindPlayer. There the null test sits after the Mathf.Abs term, so C#'s left-to-right short-circuit evaluation never gets a chance to protect the dereference. A missing target therefore throws instead of making the check false.

The smallest fix is to put _target != null before the Mathf.Abs term in each condition. That way && short-circuits before the position is read. I'll move the null test into the outer if, leave only !isHurt in the inner one, and keep the distance, the 0.2f band and the attack bodies as they are. The same ordering bug shows up in the sibling enemies and in Witch, so they get the same reordering. A test should run the attack logic with _target set to null inside range and check that nothing throws and no attack starts.